The map generation routine in TestMapGenerator is hard to read because its local variables have meaningless or misleading names. The "Map" object is held in a variable called levelPrefab, although it is a scene object and not a prefab. Loop variables are called room2 and room3, the instantiated room is just j, and the individual walls are room5 through room9. Anyone trying to follow the collision check or the wall-sizing code has to keep decoding these names. I want descriptive names throughout, with the generated map and the generation behaviour left exactly as they are.

GenerateMap walks the room list. For each room it works out the next room's centre, checks that centre against every existing room's centre, and on repeated collisions clears the list, destroys everything tagged "Room" and jumps back to GenerateAgain. It then instantiates either the FullRoom or LastRoom prefab, parents it under the "Map" object, rotates it by cardDir, disables the wall facing the previous room, and resizes the walls from roomSize. All of that logic is fine. What hurts is the naming. levelPrefab suggests a prefab asset, but it is the result of GameObject.Find("Map"). j carries the whole room instance through a hundred lines. room5 through room9 are Transforms of walls, not rooms at all.

The names come from the variables being numbered rather than named by role, so my job is purely a rename. I will call the scene object map, since it is found by that name. The collision loop variable becomes otherRoom, because it is the room being compared against nextRoom. The destroy loop variable becomes oldRoom, because those are the objects left over from the failed attempt. j becomes roomObject, which sets it apart from the RoomClass room it represents. The wall transforms take the names of the children they hold: bottomWall, leftWall, rightWall, topLeftWall, topRightWall and topWall.

One wrinkle is that room8 is declared in both branches of the final roomNumber check, holding "TopLeft" in one branch and "Top" in the other. That is legal only because each branch is its own scope. I rename it per branch, to topLeftWall and topWall, which is clearer than sharing a name. room9 exists only in the first branch and becomes topRightWall. I also need to check that none of the new names shadows anything else in the method. room, roomList, nextRoom and rooms are already taken. oldRoom, otherRoom and roomObject are not, and rooms stays as the array name.

I am deliberately not doing anything beyond renaming. There is tempting duplication here: the two cardDir rotation switches and the two wall-disabling switches are identical across the FullRoom and LastRoom branches, and they could be folded into one path after instantiation. The odd indentation of the LastRoom switch could also be fixed. But merging the branches changes control flow and makes it harder to review. The disabling of walls in the LastRoom branch also skips the roomNumber != 0 check, which the existing comment calls out, so collapsing the branches would need care about that difference. Keeping this change a pure rename makes it trivially verifiable and leaves restructuring for separate work.

Nothing outside the method should be affected. These are all locals, and none of them are string keys. The Find calls still use "Map", "Bottom", "Left", "Right", "TopLeft", "TopRight" and "Top" unchanged, and the prefab paths stay the same. The comments refer to concepts rather than variable names, so they stay accurate. I should still search the project for any comment or documentation mentioning levelPrefab or j that would go stale.

For testing, behaviour must be identical. Generating a map with a fixed seed, room count and roomSize before and after the rename should produce the same room centres in the returned list, the same number of children under Map, and the same wall positions, scales and active states. A seed that triggers the regenerate path is worth including, so the oldRoom destroy loop is exercised too. A clean compile already confirms there are no leftover references to the old names.